When native code fires the turning-state-changed callback for a listener that is no longer registered, or whose managed object has already been collected, the call fails with an exception. It should ignore such stale callbacks, so that late notifications racing with listener teardown do nothing instead of failing.

Right now the director callback SwigDirectorITurningStateChangedListenerProxy_OnTurningStateChanged locks swigSmartPointerCatalog and reads the GCHandle through the indexer. That throws if the native address is missing. It then casts handle.Target and calls onTurningStateChanged on it. The existing comment already admits that Target can be null when the listener was collected before its entry was removed, and in that case the call hits a null reference. Either failure happens inside a callback coming from native code, which is a bad place to throw.

I'll use TryGetValue and return early when the key is absent. I'll also check the cast target for null and return. The lock stays around the whole body, so the lookup and the invocation stay consistent with whatever removes entries. I'll change the doc comment so it says missing addresses are ignored rather than thrown on.

Tests should check that an unknown address makes no call and raises no exception. They should check the same for a handle whose Target is null. They should also check that a registered, live listener still receives the event wrapper.